Each of the form tests rebuilds the same "新規 with a map picked, before OK" setup by hand through reflection, and each keeps private copies of the double-click, key and typing helpers. The copies have already drifted apart, for example in which scale index they choose. The sen test should use one shared version of this setup and of these helpers, like the other tests.

Right now the sen test saves a plain 1200x900 PNG and starts Form1. It then sets Bitm1, clears AppDatas1 and fills in ImageFileName, ZRightBtm, ScRIndex, SRate and VRect itself. For the scale it reads ScaleRates and takes the middle entry, rates.Length / 2. The view, print, gazou and file tests do the same work with their own small differences. The view and gazou copies of AnswerOk also lack the button2 fallback that the print copy has. I am moving the setup into Internals as PickMap. It takes the bitmap's own size, which matters for the 40x30 image in the file tests, and it uses ScRIndex 6 with SRate 1f, because ScaleRates[6] is 1.0. Dbl, Key and Type move to Internals as well. The shared Type takes an object, so it still accepts a Form1.

In this file I only call PickMap and drop the private helpers. The test creates an image that is not cleared to white, so I keep its own image creation and do not switch to WhiteMap. One thing to check is whether rates.Length / 2 was index 6. If it was not, the starting scale changes, and the later clicks and coordinates in this test need a look. The existing assertions should pass unchanged. They are the test for this.